Some test suites still bring the client up by logging in as a named player. Those tests want a scene that is already playable, and the login path adds setup they do not need. The settings and racing suites should start from the helper that enters a scene directly. The level‑2 password unlock test should leave the settings suite, since it no longer fits there.

Today the sound effect test in Job29SettingsTests and the racing rank test in Job27RacingTests both begin with Game.LogIn("tester"). What they actually exercise is preferences, the SoundManager, push settings and a rank page. None of that depends on which account is logged in; it needs a player in the scene with GameManager ready. I'll switch both to Game.EnterScene(). I haven't checked what it does internally, so I should confirm it leaves GameManager.gameManager and PlayerDataPool in the state these assertions expect. One example is the SoundManager.EnableSFX toggle and the round trip through the push settings.

The level‑2 password test is a different case. It opens s_Level2PwdUnLockUIPath, types "135790" into the input, and clicks the first button. Then it waits for the window to close and expects Level2PwdForceCancelTime to be 4102444800000. That test rests on a server reply to the password, which is probably tied to the login flow and the account. It also has little to do with settings. I'll drop it from this suite instead of porting it to EnterScene, where that reply may never arrive. If password unlock still needs coverage, it belongs in a suite that does a full login. The remaining assertions stay as they are, for example EndTime 800, IsPush(9) true and IsPush(4) false.